When the server answers a login with success false, the app should show the usual "Incorrect email or password" alert and leave the rest of its stored settings alone, including the explore data it loaded at startup. Going back from the sign-up page to the start page should also leave the app running, not quit it. The tests should hold both behaviours in place.

The current wrong-password test only checks that the alert appears, that LoginPage stays on screen and that KEY_EMAIL stays empty. Nothing checks other preferences. A rejected login could clear cached settings such as ExploreDataLoad, and no test would notice. The back-from-sign-up test waits for StartPage but never checks whether the back press also quit the app. A Phone.HasQuit assertion there covers that.

For the login case I want the server to actually answer, with a JSON body whose success is false. That is a different path from "no backend", which LoseTheBackend already covers. Rather than add another route to the shared test server, I'll start a small WebApplication on 127.0.0.1 port 0 inside the test. It maps only POST /api/v1/sign_in and returns Results.Json(new { success = false }), and a using declaration disposes it afterwards.

Order matters. I start the phone and wait for ExploreDataLoad to be stored first, and only then point AppConstants.ServerUrl at refusing.Urls.First(). Otherwise the startup load would hit the refusing server and the precondition would never hold. The test then waits for the same alert text and asserts that ExploreDataLoad is still set. The code that handles a failed login probably needs its clean-up narrowed so this passes; that still needs a look. The test file also needs System.Linq and the AspNetCore Builder and Http namespaces.